Tapping a home after buying the tap booster pays wrong amounts: the tap multiplier compounds across houses and also hits passive income. The home's rent label ignores its manager bonus, and a second stock chart neither pauses the game nor resets its timer. The rule tests should catch all three.

Today the booster test only checks gold, upgrade level, tapModifier and the Gold and Price0 labels after buying Booster16. It never taps a home, so it misses a bug in the income loop: rentPromogo is multiplied by tapModifier inside the per-house loop, which compounds the total across houses and ignores whether the income came from a tap. I am moving that multiplication to one place after the loop, only when tap is true. SetUPDistrict also calls SetRents before SetManagerBonuses, so a managed home's rent label shows the old figure. The chart's timer reset and pause sit in Start, so they run only for the first chart.

I am extending the booster test to hire Manager1 at Place0 first. It should assert that Rent0 reads "4/SEC", then click MainHome. The gold gained must be 11 times one of the possible base rents: 14, 18, 24 or 28. I allow that set because the rent includes a random part. The chart test should wait for the chart to reappear and check that the game is paused and ChartTimer reads "10".